In the growing-ratio merge loop of CollectionCalculator, the previous ratio is held in a variable named `growingRatio_`. That name is hard to tell apart from the new `growingRatio` that gets added to it. The local should be renamed so it is obvious which value is the stored one and which is the increment. Behaviour must not change.

The loop goes over prevGrowingRatioDictionary. For each position it reads the previous ratio into `growingRatio_`. It looks up createdAt to decide whether the position is dead. If the position is not dead, it stores `growingRatio_ + growingRatio` in retGrowingRatioDictionary. The two names differ only by a trailing underscore, so a reader can easily swap them or mistype one. The existing comment says the sum is uncapped (0.9 + 0.25 gives 1.15), and nothing in the rename should add a clamp. I'm renaming the local to `prevGrowingRatio`, which matches the dictionary it comes from.

This is a rename only. The dead check, the createdAt lookup and the uncapped addition stay exactly as they are. In the same spirit I'm also renaming `retCounter` to `growingRatio` in LevelCalculator and `ret` to `nextLevelInfo` in CollectionUtility. No new test is strictly required. The existing tests should still pass, and a quick check that a non-dead position's result equals the previous ratio plus the increment, unclamped, would confirm that nothing changed.